The control's automatic width is computed from the wrong settings. The min/max tick labels are drawn with the tick font and the tick decimal places, but the width is measured with the general Font and DecimalPlaces. As a result the control can end up too narrow, clipping the labels, or wider than it needs to be. Changing TickDecimalPlaces does not resize the control at all. The width should follow what is actually drawn.

Right now `_GetWidth` measures `MaxValue` and `MinValue` with `Font` and a format string built from `DecimalPlaces` when `ShowTick` is on. It takes the wider of the two, adds `StickWidth` and two `TickWidth`s, and grows to the caption width if that is larger. The tick labels themselves presumably use `TickFont` and `TickDecimalPlaces`, so the measurement and the rendering disagree. I'll measure with `TickFont` and `"F" + TickDecimalPlaces` and update the method's comment to say so. The `TickDecimalPlaces` setter only invalidates today, so it also needs to set `Width = this._GetWidth()`, the same way the `DecimalPlaces` setter does. The old comment in that setter, which says decimal places change the label width, is no longer accurate, so I'll trim it. Whether `DecimalPlaces` should still trigger a recompute is worth a look. It's probably harmless, and the caption measurement may still depend on it.

While I'm in `_GetWidth`, the `Graphics` from `CreateGraphics` is never disposed. I'll dispose it once the measuring is done, before the caption comparison. Whether `TickFont`'s setter also recomputes the width still needs a check. If it doesn't, changing the tick font will leave the width stale.

A test should set a large `TickFont` or a high `TickDecimalPlaces`, then check that `Width` grows to fit the tick labels. It should also check that changing `DecimalPlaces` alone no longer affects the tick portion of the width.